The URI extension helpers carry local names that are misspelled, cryptic, or stylistically off. There is a private helper `IsExplictFileUri` with a typo. There are single-letter or abbreviated locals such as `d` and `ws`. There is an underscore-prefixed, snake_case local called `_child_path_length`. These make the code harder to read and search, and they stand out against the rest of the codebase. I want the names in this file cleaned up so that each one says what it holds, and behaviour must stay exactly the same. The same kind of cleanup is going on across the other extension files.

Right now `Join` calls a private extension spelled `IsExplictFileUri`. That helper checks two things: the scheme is "file", compared ignoring case, and the original string starts with "file:". In `FromLocalPath`, a `DirectoryInfo` named `d` decides whether a directory separator gets appended. It does so only when the path doesn't already end with one and the directory exists and isn't symbolic. The parent-URI logic stores the length of the last segment in `_child_path_length` and trims that many characters off `GetLeftPart(UriPartial.Path)`. The disk-backed copy routine opens the readable stream as `ws`, even though it is only ever read from.

This is a pure readability fix. I'm going with the names the code itself suggests. `IsExplicitFileUri` corrects the typo. `directory` replaces `d`, since it is a `DirectoryInfo`. `lastSegmentLength` replaces `_child_path_length`, because the value is literally `uri.Segments.Last().Length`. `stream` replaces `ws`, because "ws" suggests a writable stream and this one comes from `ToReadableStream`. I considered turning the helper into a public method or simplifying its condition, but that would change behaviour and the API surface, so I'm leaving both alone. Because the helper is private, renaming it only touches its single call site in `Join`, and no callers outside the class are affected. I should still grep the project to confirm nothing else uses the old spelling.

None of the logic changes. The conditions, the substring arithmetic, and the `using` block stay as they are, so there are no new edge cases. The only risk is a missed reference, and the compiler will catch that. The existing tests for `Join` should keep passing unchanged: explicit "file:" URIs versus plain local paths, directory trailing-separator handling, and parent-URI trimming. If coverage is thin, I'd add a test that `Join` on a "file:" URI resolves through the local path. This pass lines up with the matching renames in the string, stream, file, and HTTP extension files.